When a pupil logs in, their profile and programme progress are loaded, but their teacher-tool data is not: their classes and homework. The game world's HUD reads that data when it starts, so it can come up empty or stale. The login flow should have the pupil's teacher-tool data ready before it finishes.

The login method fetches the profile by player GUID from the user data provider and puts it on the user service. If the programme library has a current programme, it also awaits the user's progress and sets it as current progress. Then it returns the profile. Nothing loads the pupil's classes and homework. The HUD reads these when the game world starts, so unless something else fetched them earlier, the HUD sees nothing. Rather than having the HUD fetch the data on demand, I want login to guarantee that it is already there.

I'll inject the teacher-tool student data repository into this service and await its FetchDataAsync after progress is set and before returning. Then anything that awaits login sees ready data. This makes login depend on that fetch. How the fetch behaves offline or on failure still needs a look, because an unreachable server must not break login. A test should log in, enter the game world, and check that the HUD gets the pupil's classes and homework.